The Niederösterreich housing-subsidy dialog for flats exposes its template as a `SubsidyTemplate`. The rest of the Niederösterreich GUI is moving to the `FoerderVorlage_11` template type. The dialog should accept and expose the same template type, so callers can hand it that object directly.

Right now `DlgWohnbaufoerderungWohnung_090301` stores its template in a private `vorlage` field typed as `SubsidyTemplate`. It exposes that field through the public `Vorlage` property. The doc comment says the getter throws while the field is unset, so the caller has to assign it before the form is shown. Every handler and Load go through that getter. The sibling controls and dialogs in the Niederösterreich GUI are being retyped to `FoerderVorlage_11`, and the `as`-cast property in one of the controls now casts to that type. If this dialog kept `SubsidyTemplate`, it would no longer line up with the object those callers hold.

I could keep the old type and cast at each call site. But keeping all the Niederösterreich views on one template type is simpler, so I only retype the field and the property. The getter and setter logic, including the throw-when-unset behaviour, stays as it is.

I still need to check three things:
- every member the handlers use exists on `FoerderVorlage_11` with the same meaning;
- which `FoerderVorlage_11` the `Bll.Vorlagen` using in this dialog resolves to;
- that the code assigning `Vorlage` now passes that type.

A test should assign a `FoerderVorlage_11`, load the dialog, and confirm that edits made in the dialog show up on the caller's object. It should also confirm that reading `Vorlage` before any assignment still throws.